Several local names in the installer window code say something other than what they hold. A flag called "canReadEx" actually records whether a running process's path matches a candidate path. A hyperlink variable named after a privacy policy really points to the incompatible-options page. A method parameter carries an "m_" field prefix. Generic names like "tmp" and "tmpString" hide what the values are. This makes the code easy to misread during maintenance. The names should describe their contents, and installer behaviour should stay exactly the same.

In the process loop, each process's `MainModule.FileName` is checked with a case-insensitive `IndexOf` against `fullPath`, and the process is killed on the first hit, then the loop breaks. The boolean holding that result is called `canReadEx`, which suggests it is about read permission or an exception. It is really a path-match result, so I'll call it `pathMatches`. The condition stays as it is, including the direction of the `IndexOf` (the module path searched for inside `fullPath`), the culture-aware ignore-case comparison and the `break`.

The other renames follow the same idea. In the `cmd_args` lookup for the "log" switch, the lambda trims '-' and '/' and compares to "log" ordinal-ignore-case. Its `tmp` holds the bare parameter name, so it becomes `paramName`. `CreateExcludedDepotsList` builds either an empty string or "garlanix_plugin_service," depending on `m_exclude_lps_depot`, so its `tmp` becomes `excludedDepots`. `GetErrorMessageText` maps error codes to a localized string, logs it and returns it, so `tmpString` becomes `messageText`. The incompatible-options description splits its text around `INSTALLER_OPTIONS_LINK_TEXT` and inserts a Hyperlink to `INSTALLER_OPTIONS_LINK_URL`. Calling that link `privacyPolicyLink` is plainly wrong and probably a leftover from similar code elsewhere, so it becomes `optionsLink`. The `ref` passed to `StylizeLinkText` and the `Inlines.Add` call have to follow the new name.

`UpdateProgressImage` is the one that worries me most. Its parameter is named `m_deviceSlideshowNextIndex`, which reads like a member field. If a field of that name exists somewhere in the class, the parameter shadows it inside this method, and a reader could easily think the method reads or writes shared state. I'll rename it to `imageIndex`. It is used three times: indexing `m_progressBarColors`, comparing with `m_deviceSlideshowCurrentIndex`, and assigning to it. All three must change together. If one is missed and a same-named field does exist, the code would still compile but would quietly read the field instead. I'll compile and then re-read the method body rather than rely on the compiler alone.

I considered larger cleanups the code invites, such as naming the error-code groups in `GetErrorMessageText` or collapsing `CreateExcludedDepotsList` into a single conditional expression. I'm leaving them out. A rename-only pass is easy to review because every changed line keeps its meaning, and mixing in structural edits would blur that. Comments stay as they are, since they already describe behaviour correctly.

Beyond the three `UpdateProgressImage` uses, I need to check that nothing calls the renamed parameter by name. A named argument like `m_deviceSlideshowNextIndex: x` at a call site would break the build. Positional callers are unaffected. All the other renames are locals, so nothing outside their methods can depend on them. Binding in the XAML is by element names such as `ProgressBar` and `LegacySoftwareDescription`, and none of those change.

No behaviour changes, so tests should pin down current behaviour instead of anything new. Useful checks:
- `GetErrorMessageText` still returns the initialize, network, write and generic strings for their codes and logs the text.
- `CreateExcludedDepotsList` returns "garlanix_plugin_service," only when the exclude flag is set.
- The log-switch lookup finds "-log", "/log" and "LOG".
- If the UI is testable, `UpdateProgressImage` sets the bar colour for the given index and starts the fade only when the index differs from the current one.